The to-do status enum is being renamed from ToDoStatus to ToDoStatuses, so the status-colour and status-name helpers in the to-do item component, and the code that sets Rejected and Completed, no longer build. They need to compile again against the new name while showing the same colours and Ukrainian labels. The helpers should also accept the status id as an int.

GetStatusColor and GetStatusName both switch on a byte statusId. Each case is a byte-cast member of ToDoStatus: New, Accepted, Completed and Rejected. Any other value falls through to "unknown" or "Невідомо". With the enum renamed to ToDoStatuses, every case label stops resolving. The fix is to point each case at ToDoStatuses and keep the byte casts. I also change the parameter type to int. The byte constants widen implicitly, so the switch still matches, and callers can pass either a byte or an int without casting. A byte ToDoStatusId converts to int automatically, so existing callers should still compile, though I want to check the markup call sites.

The reject and complete handlers in the other component assign (byte)ToDoStatus.Rejected and (byte)ToDoStatus.Completed to ToDoStatusId, so they need the same rename. Other references to the old enum name probably exist elsewhere and need a project-wide search. A test should confirm that each of the four statuses gives the same class and label as before, and that an id outside the four, such as one above 255 now that the parameter is int, still gives "unknown" and "Невідомо".